The hardware-identifier code in the Licensing2 namespace calls the same helpers under different names from file to file. String lookups go through GetString in one place and DecryptString in another, the identifier getters have generic names like GetFirstIdentifier, and whitespace trimming is called NormalizeValue here but NormalizeText elsewhere. The result is probably unresolved references, and code that is hard to follow. Every caller should use one consistent set of descriptive names. The identifiers and fingerprints produced must stay exactly as they are, since existing machines are already matched against them.

This file builds several cached machine values. One reads a stored ID and falls back to a WMI class instance when that ID is empty. Others join two or three identifiers with a decoded separator into cachedValue10 and cachedValue11. There are lazy wrappers around a network read and a volume read, guarded by cachedReady12 and cachedReady13. Three readers walk a WMI class and take the first non-empty property value. All decoded strings come from a GetString call indexed by number. The neighbouring fingerprint file reaches the same table through DecryptString and uses ReadFirstIdentifier-style getters. The adapter reader calls NormalizeText, while this file already calls NormalizeValue.

The problem is naming, not logic. Each file refers to the shared helpers under its own name, so the call sites do not line up. Some names, such as GetFirstIdentifier and GetThirdIdentifier, say nothing about what they return. I settle on DecodeString for the table lookup and QueryCachedDeviceId, LoadCachedNetworkValue and LoadCachedVolumeSerial for the three cached identifiers. The raw readers become ReadMacAddress and ReadDiskSerial. The stored-ID read at the top becomes DiskSerialReader.ReadSerialNumber. That last one moves the call onto another type, so I still need to confirm it returns the same value the old call did. Otherwise the first identifier, and every fingerprint built on it, would shift.

NormalizeValue is called here but probably has no definition that every caller can reach. I add it in this file as an internal static method that trims whitespace from both ends. The adapter reader in the other file then calls it instead of NormalizeText. I could have kept NormalizeText and renamed this file's calls to it. But NormalizeValue is already the name this file uses, and making it internal lets the other file share one definition. Whether NormalizeText did anything beyond trimming still needs a look before I retire it. If it did more, the adapter-derived values would change.

I have to keep the order of operations exactly as it is. In the WMI fallback, normalization runs before the substring removal, and the five-part concatenation keeps the order first, separator, second, separator, third. The renames must not touch the indices passed to DecodeString, and 24130 stays the separator everywhere it appears. The lazy wrappers set their ready flag only after the read returns, and the readers keep their first-non-empty-wins loops. I also update the comments that name ReadNetworkValue and ReadVolumeSerial so they do not point at names that no longer exist.

Other files have to move in step. The fingerprint builder switches to DecodeString, GetTextEncoding and the new getter names, including LoadCachedBoardSerial for the fourth slot. The disk reader's unclear flag E7nBEBdooy becomes cachedReady6. Any remaining GetString, DecryptString, GetFirstIdentifier, ReadFirstIdentifier or NormalizeText references across the project need a search. One stray reference would break the build or resolve to a different method.

A test should feed fixed inputs through the getters and check that the machine key, the three-part fingerprint and the segmented string match what the old names produced, byte for byte. It should also cover NormalizeValue directly: leading and trailing whitespace is removed, inner spaces stay, and an empty string stays empty. Finally, a search for the old helper names should come back empty once the project compiles.